The native-helper stubs in Module1 use short, unclear names like cdk, dhc, chx, dis and div. Callers such as DialogButtonViewGetMessageMap or DlgSendMeldungOnCreate read as calls to opaque tokens, so nobody can tell what a message map lookup, a constructor, a CString compare or an accessibility callback is doing. Several stubs also duplicate common MFC operations under their own cryptic names. I want these helpers to have names that say what they do, and call sites to use the ordinary MFC operation names where one exists. Behaviour must not change.

Today the stub section of Module1 is a list of one-line helpers grouped under comments: runtime classes and message maps, constructors and destructors, CString operations, the correspondence record, and windows, views and record sets. The comments explain the groups, but each helper inside a group is named with a two- or three-letter token. cdk through clc return null AFX_MSGMAP pointers, dhc returns a null CRuntimeClass, cdg, chk and cky return the pointer they get, and dis, diq and dhx do the CString compare, trim and assign. The code works, but a reader of DialogButtonViewOnCreate cannot tell that dgy is the CProView create handler without jumping here.

The cause is naming only, so I plan a rename that leaves every body as it is. Each helper gets a name built from its class and role: DialogButtonViewMessageMap, ConstructKorrespondenzDlg, DestroyProGridDaoSource, StringCompare, KorrespondenzDlgSaveRecord, ProViewOnCreate, WndAccHitTest and so on. The accessibility group (div, diw, dix, diy, diz) takes names from its parameter lists: hit test takes coordinates and a VARIANT out parameter, location takes four int out parameters, name takes a char** and child takes an IDispatch**. I considered a second layer of descriptive wrappers that forward to the short names. I chose the plain rename because it keeps one definition per operation, and the stubs have no outside consumers that need the old names.

Some of these helpers are generic MFC operations in disguise. dhm is the window's default handling, dhw attaches a GDI handle to a CGdiObject, and dif fetches a dialog item. I am dropping those stubs, along with dhp, dka, dkw and dkl, and pointing callers at the normal names Default, Attach and GetDlgItem. Those names probably resolve through the Stubs.NativeMfc.Native base class, and I need to check that each has a matching signature there. If it does not, the build will fail and I will know right away. I also need to check that nothing still calls dhp, dka, dkw or dkl, and that each has a replacement with the same signature, since their callers are not among the sites I am editing.

Not every helper gets a new name now. dkg, ceq, cfk, dhf and djl stay as they are, because I am not yet sure of their role. ceq takes an item and a state and is called from DlgSendMeldungSetItemState, so it is probably an enable or state setter, but I would rather leave it than guess wrong. The two recordset helpers become GetRecordsetState and GetRecordsetInfo. Both take an int and return 0, and their exact meaning still needs confirming at their call sites.

The call sites must change in the same step: DialogButtonView construction, its runtime class and message map getters, and the DlgSendMeldung and EreignisDatumDlg message map getters and create handlers. Also WndOnCreate and BrushCreateSolid, plus every remaining user of the CString, Korrespondenz and accessibility helpers elsewhere in the project. A search for each old token should come back empty before I am done.

A test should pin down that behaviour is unchanged. StringCompare still returns only -1, 0 or 1 from an ordinal comparison. StringTrim still replaces the handle with one for the trimmed text. StringAssign still copies the handle and returns the destination. DialogButtonViewOnCreate still returns -1 only when ProViewOnCreate returns -1 and 0 otherwise. WndOnCreate returns whatever Default returns, and the message map getters still yield null from these stubs.